The download test answers the DownloadDialog with its own hand-rolled worker loop. If no dialog appears, that loop dereferences Nothing and the failure is confusing. Several other tests repeat the same pattern. A shared way to find and accept a dialog is wanted, with a clear assertion when no dialog opens.

In this test, a Task.Run loop polls Application.OpenForms for a visible DownloadDialog, up to 301 tries with a 50 ms sleep between each. When it finds one, it invokes PerformClick on the dialog's AcceptButton. If nothing shows up, the loop ends and dialog.Invoke throws on Nothing, so the test fails with a null-reference error from the worker instead of a plain "no dialog" assertion. The same search, in a WaitFor variant, appears in the web listener test and in two program tests, though one of those sets DialogResult instead of pressing the accept button. The helper StandIns already has, AnswerDialogLater, only handles CustomDialog.

I am generalising that helper into OnDialog(Of T As Form). It takes an action that runs on the dialog's thread and returns Nothing when no dialog appears before the default 15-second timeout. AnswerDialogLater and a new AcceptDialogLater(Of T) become thin wrappers. AcceptDialogLater returns the dialog's Text, so callers can assert accept.Result is not Nothing. Here, the test should pin down that the download dialog actually appeared and was accepted before the download status is checked.